There are two separate period parameters for the ÁFA collector. AFAGYUJTO turns on the collector field in bookkeeping. An oddly named "Történjem" decides whether the collector is mandatory on ÁFA items. Admins can set these inconsistently, and the odd name is confusing. One parameter should control both behaviours.

Today the parameter list describes AFAGYUJTO as switching on the ÁFA collector field in the bookkeeping. Next to it, "Történjem" is described as making the collector mandatory on ÁFA items during item validation. The validator reads "Történjem" through FindBooleanParam on the period's hpparam and defaults it to false. Because of that split, a period can show the collector field without requiring it, or require it without having AFAGYUJTO on. Nothing about the name "Történjem" tells an admin what it does.

I'm folding the requirement into AFAGYUJTO. Its description will say the field exists and is mandatory on ÁFA items, and "Történjem" leaves the list. The validator then reads AFAGYUJTO, still defaulting to false. Periods that set only "Történjem" will probably stop enforcing the requirement, and periods with AFAGYUJTO on will start enforcing it, so existing period data needs a look. A test should pin down that AFAGYUJTO=True rejects an ÁFA item with an empty collector when s30 is filled, and that an unset parameter accepts it.